The BANKA add-on and its forms now hand out the segment's own business object, but the demo-mode check helper in the BANKA namespace still only accepts the generic base database business type. Callers in BANKA can no longer pass what they hold without casting or keeping both types around. The helper should accept the BANKA business object directly so the segment builds and behaves consistently.

The helper has two public static CALLAZA_m_CheckDemo overloads. The short one declares an empty error string and forwards to the overload with an out string parameter, which clears that message before doing its work. Both take a parent object and a business object typed as CALLAZA.Base.Database.CALLAZA_Bussiness. Elsewhere in BANKA the add-on builds its own CALLAZA_Bussiness, and the form base property CALLAZA_p_Bussiness is moving to CALLAZA.BANKA.CALLAZA_Bussiness. That leaves this helper as a mismatch. I could keep the base type and cast at each call site, but that spreads casts through the segment and hides the real dependency. Changing both parameter types to the BANKA class keeps the overloads aligned and the forwarding call unchanged.

Once nothing here names the base database namespace, I drop its using so the short name CALLAZA_Bussiness cannot become ambiguous. I still need to check that the method bodies use nothing else from that namespace. Every caller of either overload has to pass the BANKA business object. A build plus a call of each overload with the add-on's business object should confirm this, and the short overload should still forward correctly.